The base-data app service carries a set of lookup and parameter methods that the mobile app no longer relies on: customer system lookup, a customer type lookup that only ever returns an empty list, two system-parameter readers (one entity-based, one building JSON objects), and customer industry type lookup. They keep extra service dependencies alive and make the class harder to read and maintain. The class is also being split into partial pieces. The service should expose only what is actually used, and the project should still build and behave the same for the remaining queries.

Right now this part of BaseDataAppService defines five members I want gone. LookupCustomerSystemAsync pages CustomerSystemEntity rows. It gets its service through StoreRoom.Default rather than a field, filters by AgentId using long.Parse on _appScaffold.GetDistributorId(), orders by Name, and maps to BaseLookUpDto. LookupCustomerTypeAsync is a stub wrapping an empty list in Task.FromResult. GetSystemParametersAsync and GetSystemParametersJsonAsync both filter _sysParamService on IsValid, Type, CompanyId and DistributorId. The JSON variant builds one JObject per row, hardcodes "Type" to "0", and throws if a KeyName matches one of the fixed property names. LookupCustomerIndustryTypeAsync filters _customerIndustryTypeService by an optional IsValid, by Status Execute, and by the MobileApp bit in ApplicationScope. It orders by Code and returns null when the entity set is null.

The reason for the work is the reshaping of BaseDataAppService in its sibling file. The class becomes partial. Most of its injected services go away, including _sysParamService and _customerIndustryTypeService, and so does the constructor that built them from a DbContextBase. Once those fields are gone, the system-parameter and industry-type methods cannot compile. The customer-type stub does nothing useful anyway. The customer-system lookup does not depend on a removed field, but it is part of the same unused lookup surface, so I am removing it too rather than leaving one orphan behind.

I could instead keep the fields and the constructor so these methods still work. That would keep every dependency alive for methods I believe are unused, which defeats the point of slimming the class. I could also move the methods into another partial file, but that only moves the dead weight. Deleting them is the direct route. I will leave the #region markers for customer type, system parameters and industry type where they are, now empty, and keep the customer channel classification query and the earlier Distinct-based lookup exactly as they are.

Before I delete anything, I need to confirm who still calls these five methods. View models, pages, or an interface the app service implements may still reference them, and those call sites and declarations have to go at the same time. The JSON variant's callers probably depend on the fixed "Type" value and the per-row shape, so any screen that reads system parameters needs checking to see whether it now goes through a different path. The same check applies to customer industry type lookups, whose callers may have been handling a null result.

With the methods gone, their quirks go too: the long.Parse failure on a non-numeric distributor id, the duplicate-key exception in the JObject builder, and the null-instead-of-empty return. Nothing that remains in this file depended on them. After deleting, I also need to check whether usings such as the Newtonsoft.Json.Linq import, and types like SysParamQueryCondition, CustomerSystemQueryDto, CustomerTypeQueryDto and CustomerIndustryTypeQueryDto, are still referenced anywhere. Unused leftovers can be cleaned up, but only after a search of the whole project.

For verification, the key test is that the solution builds with no dangling references to the removed members or fields. Existing tests for the customer channel classification query and the other remaining lookups in this class should pass unchanged, to show the surviving behaviour is intact. Any tests that exercised the removed methods need to be deleted along with them, not left failing.